When a high-rarity card (point above 3) is revealed, the effect lookup in GameManager_Easy always checks exactly 12 HighLevelMonster slots. This breaks if the inspector array has a different size. The effect lookup should follow the actual number of configured slots so designers can add or remove entries safely.

Right now both reveal paths in GameManager_Easy loop i from 0 to 11 when point is above 3. For each i they compare CardNum with HighLevelMonster[i] and, on a match, instantiate Effect[i]. The count 12 is hard-coded. If the inspector holds fewer than 12 entries, the loop probably throws an index-out-of-range error. If it holds more, the extra monsters never get their effect. The comment notes that lower points use a shared effect in slot 12. That means Effect is probably at least one element longer than HighLevelMonster, so the bound should come from HighLevelMonster.Length, not Effect.Length.

I'll make the bound HighLevelMonster.Length in both branches. GameManager and GameManager_Normal have the same loops, so they need the same change. One edge case remains: Effect[i] is still indexed by position, so HighLevelMonster must never be longer than Effect. A test should reveal a card matching the last HighLevelMonster slot with a non-12 array size and confirm that the matching effect spawns without errors.